ResetRecordsIfNeeded returns true before the per-type flag resets have actually finished. Any error in those resets goes unnoticed. Callers and tests see stale IsAlreadySelected values unless they poll for them. Separately, the category question delete reports a number that may not be how many rows it removed. Both should behave predictably, so callers can rely on the returned values and on the database state once the call completes.

Today ResetRecordsIfNeeded calls ResetIsSelectedFlag for each card type whose list is empty, and it never awaits those calls. The comment beside them already admits the problem: the update may still be running when true is returned, and its failures are not observed. That is why the test has to poll through TestDatabase.WaitForCount rather than just reading the count. I'll await each call in turn, so the resets finish and any exception reaches the caller before true is returned. The card type numbers stay as they are (1, 3, 4, 2, 5). The OK check still passes 2, because that is its stored cardType value. The other code path in the NorlaTia namespace uses the same fire-and-forget pattern, so it gets the same treatment. Its enclosing method probably needs to be async already for await to compile there, which I should check.

The category delete uses ExecuteScalarAsync<int> on a DELETE statement. A DELETE produces no result row, so the value that comes back need not be the number of deleted rows. ExecuteAsync returns the affected-row count, which is what callers expect numRows to mean. The test should read the CardType = 1 count directly right after ResetRecordsIfNeeded and expect 0, with no polling. It should also expect exactly one other row to remain selected.